Charts built by the cmdlet that takes a series fill in their property hashtable on their own, apart from New-PBChart, which sets the same keys. The two lists can drift, and then the client's chart reads a key that one cmdlet never wrote. Both paths should always produce the same set of chart property keys.

This cmdlet builds its element from _Serie. It sets Type to "Chart" and Name to the series name, then makes twelve separate PropUpdater.Update calls: Title, the two axis labels, Theme, AnimationEnabled fixed at true, ScrollingEnabled false, FontSize 0, View3D, AddMode false, and MinValue, MaxValue and Interval at 0. New-PBChart has its own block setting those same twelve keys. Nothing ties the two together, so a key added to one is easy to forget in the other.

I'll move the block into an internal static WriteProperties on NewPBChart and call it from both cmdlets. This cmdlet passes its fixed values (true, false, 0) as arguments, so what it writes stays the same. I'm not using a shared constant key list, because the values differ per caller and a single writer keeps key and value together. AddMode, MinValue, MaxValue and Interval stay hardcoded in the helper. A test should check that both cmdlets emit the same property keys, and that this one still writes AnimationEnabled true and FontSize 0.